After the fourth tutorial level, the book skips straight to normal gameplay. The roulette introduction never runs, and the free bag is never pointed out after the tutorial's last level. New players should be guided from the VIP popup into the roulette, and later to the free bag.

Right now, LevelsSceneManager.Start checks one thing. If the step is Level_4_LightLevelsButton, it sets the step to BeforeNormalGameplay, which drops the player out of the tutorial without the roulette part. Nothing in Start handles the bag at all. My plan is to move that step to Roulette_Intro instead. The VIP popup the book opens with then ends up opening the roulette when it closes, and the TutorialManager hooks that through OnVIPPopupClosed. So this method only has to set the step, not open the roulette.

For the bag, I add an else branch that calls StartBagTutorial on the bag button. It runs only when TutorialFinishedAll is true and TutorialBagPassed is false. I guard against a null downUIBlockController, since the bottom block may not exist yet. I also pull the tutorial manager into a local to avoid repeated Toolbox lookups.

Tests should cover this path: the roulette appears after closing the VIP popup and ends at TutorialEnded. After level ten, the hand sits on BagButton, other bottom buttons open no popup, and tapping the bag grants BagHints and sets TutorialBagPassed. The PastTutorial helper should set TutorialBagPassed so existing tests don't trip the bag hand.